In the Android map renderers, some names are misleading or break the naming convention. The tile provider's repository field uses a capitalised underscore prefix unlike other private fields, an info-window adapter parameter is spelled "market", and the route popup code uses compass names that don't match the coordinates they hold. Rename these for readability, with no behaviour change.

In CustomMapTileProvider the repository is held in a field called _MapTileRepo. It is assigned in both constructors and read in GetTile, which blocks on GetMapTile(zoom, xValue, yValue).Result and turns a null result into a blank tile. The capital after the underscore doesn't match the lower-camel style of the other private fields, such as _context, _nativeMap and _markerForInfoWindow elsewhere in the renderers, so I'm renaming it to _mapTileRepo. The field is private, so the rename only touches its declaration, the two constructor assignments and the read in GetTile. Tile size, buffer size and the null handling stay as they are. I'm not adding a property or interface wrapper, because the goal is consistency and not a redesign.

In the same pass, the adapter parameter "market" becomes "marker". In the polyline click handler, the minimum longitude becomes polWest, the longitude midpoint becomes polCenterWestEast, and newShows becomes infoWindowPosition, which makes the old explanatory comment unnecessary. None of this changes the computed values. Since the changes are pure renames, the check is simply that the project builds and that tiles and route popups still appear where they did before.